The exception handlers in the audit delete and add paths wrap the caught exception in redundant parentheses when they build the error Result. The generated Welririx license code carries this and similar noise, such as needless casts and parenthesised literals. It should read plainly, with no change in behaviour, so it is easier to maintain and review.

In the delete path, the catch block rolls back to DeleteSavePoint. It then adds a Result with ResultCode.ExceptionDeleting at ResultSeverity.Error, passing the exception as "(e)". The add path does the same after rolling back to AddSavePoint, using ResultCode.ExceptionAdding. The parentheses around e do nothing. They come from the same pattern that put casts like ((IDetailBase)value) and literals like ("AuditUser") into the sibling license and audit classes, which are being cleaned up alongside this file.

I'm only dropping the parentheses and passing e directly. That keeps the same Result constructor overload, the same codes and severity, and the same order of rollback and then error. No other rewrite, such as rethrowing or restructuring the handler, fits a pure cleanup. The comments naming error 2033 and error 2031 stay as they are. I don't expect to need a new test. The existing tests that force an exception during add or delete should still see the rollback result followed by the matching exception result.